The free-spin screen script FreeSpinGame has become hard to read in a few places. The bet radio-button handler compares against a throwaway boolean that is always true and uses names that don't say what the objects are. The scatter code names a count after the symbol it counts. Several top-label messages begin with a pointless empty-string concatenation, and the spin counter is decremented through a clumsy self-assignment. Please tidy these spots so the intent is obvious. Gameplay, label texts, button visuals and spin counts must behave exactly as they do now.

In ToggleRadioButtons, the bet amount is parsed from the toggle's name after its first three characters. The handler then gets the UIButton and the child "BetLabel" UILabel. It sets the button's normalSprite2D to the pressed or disabled sprite depending on UIToggle.current.value. It sets the label's applyGradient to !(UIToggle.current.value == boo), where boo is a local that is always true. That is just !UIToggle.current.value written the long way. The names flashButton and betNum are also misleading: the first is the radio button being toggled, not something that flashes, and the second is a label, not a number. I'll drop boo, use the plain negation, and rename the two locals to thisRadioButton and thisBetLabel so they say what they hold.

GetFreeSpins stores FM.HowManyTiles(PayData.C2) in a local called C2. It then indexes PayData.c2FreeSpinsInitiation with it in three places. Reading PayData.c2FreeSpinsInitiation[C2] next to PayData.C2 makes it look as if the symbol constant is the index, when the index is really the number of C2 tiles that landed. Renaming the local to c2Count removes that confusion. The logic stays exactly the same: the > 0 check, adding to freeSpinLeft, the cap against allreadyFreeSpined, and the delayed SetFreeSpins call.

Four SetTopLabelState calls build their message as "" + "Скаттер выплата " + an amount. The leading empty string does nothing, because the second operand is already a string literal and concatenation with the formatted number works without it. I'll remove the prefix in all four places. The resulting strings stay identical, including the trailing space and the "#,##0" formatting, and the false and 1 arguments are unchanged. I'm keeping the message text itself exactly as it is, since anything that matches on it should keep working.

In Spin, the counter is decremented with SetFreeSpins(SlotMemory.memory.freeSpinLeft = SlotMemory.memory.freeSpinLeft - 1). The value of that assignment expression is the new, decremented value, and the prefix form --SlotMemory.memory.freeSpinLeft also yields the new value, so SetFreeSpins receives the same argument. This holds whether freeSpinLeft is a field or a property: C# allows prefix decrement on a property with a getter and setter, and it does the same get-then-set. I'd still confirm it isn't a read-only member, though the existing assignment already requires it to be writable. I'm deliberately not using the postfix form, which would pass the old value and show a count one too high. The comment above it, which says the counter is decremented only when a spin actually starts, stays accurate.

All the renamed identifiers are method locals, so nothing outside these methods refers to them. No other file needs to change. I'm not touching other oddities I can see, such as the allreadyFreeSpined spelling or the highlight method names, because renaming fields or methods could reach into other scripts or serialized references. That belongs in a separate, wider pass.

Since this is meant to be behaviour-neutral, any checks should pin down what must not move. Toggling a bet button on should show the pressed sprite, turn the label gradient off and set currentBet. Toggling it off should show the disabled sprite and turn the gradient back on. A scatter landing should add the configured number of spins and show the same top-label text as before. Each Spin call should reduce freeSpinLeft by exactly one and pass the reduced value to SetFreeSpins.